In AdminPage, the field named `_url` actually holds an integer that cycles through which URL the WebView shows. The name suggests it is a URL string, which misleads anyone reading the button handler. It should be renamed so that it clearly reads as an index.

Right now `_url` is a private int that starts at 1. Each time Button_OnClicked runs, it advances modulo 4 and the switch picks which UrlWebViewSource to assign to this.WebView.Source. Case 0, for example, is a maps page. Nothing here stores a URL in the field, so the name misleads. I'll rename it to `_urlIndex`, which describes what it holds: a position in a small fixed rotation.

I'm keeping this a pure rename. The starting value of 1, the modulo 4 and the switch cases all stay the same, so the click sequence doesn't change. Replacing the switch with an array of URLs would arguably be tidier, but that is a separate refactor. The field is private, so the only references are inside this class: the declaration, the increment and the switch. A compile is enough to catch any I miss. No behavioural test is needed, though a check that repeated clicks still cycle through the same four sources would cover it.